In the add-row handler of SecuritySettings, a local called `flat` holds the index of the row just before the newly appended one. The name says nothing about that. The same handler also wraps the literal 100 in a pointless `Convert.ToInt32` when it sets the mark column's maximum. This makes the row-seeding logic harder to read than it should be. I want the handler to read clearly without any change in behaviour. The add-row flow should still validate, and it should still seed the next mark value exactly as it does now.

Right now the handler saves spread changes and records the current `RowCount` in `rowCnt`. It then appends a row and sets up a `DoubleCellType` for column 0 with a maximum of 100 and a minimum of 0. Next it sets `flat` to `RowCount - 2`, which is the row that was last before the append. When `rowCnt` is non-zero and columns 0, 1 and 2 of that row all have text, it reads column 1 as a double and writes that value plus 0.01 into column 0 of the new last row. So `flat` is simply "the previous row". The name misleads readers, and it fits the other names in this class that I am cleaning up at the same time, such as `seatcout`, `issuemonth` and `test`.

I am renaming `flat` to `previousRow` in its declaration, its assignment and every `Cells[...]` index. I am also replacing `Convert.ToInt32(100)` with a plain `100`. I considered going further and computing the index inline as `RowCount - 1` before the append, or pulling the seeding into a helper. I decided against both, because either would move the logic. Changing what "previous" means relative to the `RowCount + 1` step could introduce an off-by-one. A pure rename keeps every comparison and index identical. `MaximumValue` received an int either way, so the literal assigns the same value.

The edge cases stay exactly as they are. When `rowCnt` is 0, the seeding block is skipped. When any of the three cells is empty, nothing is seeded. `Convert.ToDouble` still runs on column 1 text only after the emptiness check. A quick check should confirm two things: adding a row after a filled row seeds column 0 with that row's column 1 value plus 0.01, and adding to an empty sheet seeds nothing.